Opening the preview of a card whose weapon type has no valid preset logs an "Invalid weapon ID" error. One example is a Sword & Shield skill card in the shop's daily offers. The preview should fall back to that weapon type's default weapon so the card shows cleanly with no error. An integration test should cover this.

The existing test already walks through a card's avatar preview and checks that the play-preview button switches the avatar's animation from Idle to the move. It never covers a card whose weapon type has no usable preset for the player. When such a card is previewed, the weapon lookup probably gets an ID that doesn't resolve and logs "Invalid weapon ID". The fix I want is for the preview to fall back to the default weapon of the card's type. I don't want it to skip the weapon or change the player's preset.

To pin this down in the test, I go back home through the top bar, open the shop's skill tab, and find a daily offer labelled "(Sword & Shield)". I pull its ss-NN panel name out with a regex rather than hardcoding it, because the daily offers can change. I then click its card and wait for the card description to appear. After that I assert that game.Errors contains nothing mentioning "Invalid weapon ID". That assumes the daily offer list reliably includes a Sword & Shield card, which still needs checking against the test server's data.